Save files break when the player's device language or region changes. The user data save writes every date (last share, last home, last magic, game start, cat book entries, and each cat's start time) in the current culture's format and reads it back the same way. A save written under, say, German settings can then fail to load under US English, and sub-second precision is lost on every save. Dates need to survive a save-and-load under any culture change and come back exactly as they were saved, down to the tick.

Right now the save path in NDUserData turns each DateTime into a string with a bare ToString(): LastMagicDateTime, LastHomeDateTime, LastShareDateTime, StartGameTime and every CatBookInfo value. The load path reads them back with a bare DateTime.Parse. Both calls use CultureInfo.CurrentCulture. CatInfo does the same for startDateTime in ToJsonType and Parse. The comments already in the code say this: the file only parses under a culture that reads that format, and sub-second parts are lost.

The cause is that the on-disk format depends on whatever culture the device has at the moment of saving. The default ToString() writes the general date/time pattern of that culture. It leaves out fractional seconds, and its day/month order and separators vary by culture, so Parse under a different culture either throws or gives the wrong date. The fix is to make the stored format independent of culture on both sides.

I'll write with the round-trip "o" specifier under InvariantCulture, and read with DateTime.Parse using InvariantCulture and DateTimeStyles.RoundtripKind. "o" is ISO 8601 with seven fractional digits, so ticks are kept exactly. RoundtripKind keeps the DateTimeKind: Local values like the DateTime.Now set in CatInfo.Initialize come back as Local, and Unspecified values with no offset stay Unspecified. I considered ParseExact with "o", but plain Parse with these arguments still accepts the round-trip strings and is more forgiving. I considered switching everything to UTC, but that would change the meaning of stored values and of the comparisons elsewhere. Storing ticks as a number would change the JSON field types, which are strings today. So I keep strings and only change their format.

There are edge cases. Existing saves hold culture-formatted strings. With InvariantCulture, a save written under an en-US-like culture will probably still parse, but a day-first or dot-separated culture may misparse or throw. I'm not adding a migration here, and that is worth looking into separately. Unspecified values such as new DateTime(2026, 1, 2, 3, 4, 5) are written without an offset and read back as Unspecified, so equality holds. Local values carry an offset and should convert back to the same local ticks on the same machine.

Two places have to change together. Every ToString and Parse pair in NDUserData's load and save needs the new format, including the CatBookInfo loop. CatInfo.Parse and CatInfo.ToJsonType must change the same way, otherwise cat start times stay culture-bound. Each file needs the System.Globalization using. I'll also update the CatInfo comments so they describe the new behaviour.

The test should save under one culture and load under a different one. In the existing DataTests round trip, I'll set CurrentCulture to de-DE before Save, switch to en-US before Reload, and then restore the original culture. Then it should assert exact equality of the dates: the existing LastShareDateTime check, plus the cat's startDateTime compared with the in-memory value. That value comes from DateTime.Now and has sub-second ticks, so the test also proves precision is kept, not just that the file parses.